The HUD task list has no test coverage, and new task rows can end up without their label. When a row is created from its template while the label object is inactive, the row's text is never found, so setting a task's text does nothing or fails. Task rows should always pick up their label. They should stack by priority, with the lower priority value at the top. When a task is dismissed, the rows below it should move up and the closed row should be destroyed. A test should confirm all of this.

When ZS_UITaskListManager adds a task, it instantiates the row prefab under the parent and keeps the Animation, the RectTransform and the child Text in a TextContainer. The Text is found with GetComponentInChildren<Text>() and no includeInactive argument. Unity skips inactive objects in that lookup, so if the label or the row is inactive when the row is instantiated, container.text probably ends up null. The callback's SetText then has nothing to write to. Rows in this list may well start hidden until their show animation plays, which would make this more than a corner case.

The smallest fix is to pass true to that lookup, so the label is found whatever its active state. I would rather not force the instance or its children active to make the lookup work, because that could fight with whatever the animation does to visibility. I would also rather not require a specific child path in the prefab, since that is brittle. Other GetComponentInChildren calls in the manager probably need a look for the same problem, but I am leaving them for now.

The test needs a minimal scene. It sets up an inactive root holding the manager and a row template with an Animation and a sized Text child, and fills in the private fields by reflection. The speed is set very high so that positions settle in one step. It adds a default-priority task and a priority -100 task, then checks that both labels carry the bullet prefix. It checks that the -100 task sits at y 0 and the other at -25. After Dismiss and a couple of frames, it checks that the remaining row has moved up to 0 and that no Text with the dismissed label is left, including inactive ones.